Throughout the shop item screen and the various dialogs, the code decides whether to switch labels to the Arial font by comparing `Localize.Language` against the bare numbers 2 and 3. Nothing at those sites says which languages those numbers are: Simplified and Traditional Chinese. That makes the checks hard to read and easy to break if the language numbering ever changes.

Each check should state plainly that it is about the Chinese languages. Behaviour must stay exactly the same: the same languages get Arial on the same labels.

Today `UiShopItem` tests `Localize.Language == 2 || Localize.Language == 3` in several places. At setup, near where the page-change callback is registered, the test decides whether `Icon/Text` and the other fixed labels switch to `Localize.FontArial`. It also runs in three item-button branches while the pages are built, where it covers `TextName` and its siblings. Finally it runs again on refresh, in each branch of the `Params.ShopItemStatus` check: `View`, `New`, and the final else. In every case the numbers 2 and 3 stand for the Chinese languages, but a reader only learns that from the Japanese "フォント切り替え" comment and some outside knowledge.

The problem is not a wrong result. It is that the meaning of these values is encoded as literals copied across many files. The same comparison appears in `DialogSetting`, `DialogLicense`, `DialogTicket`, the shop buy and finish dialogs, `DialogReview`, `DialogPresentGet`, `DialogOkawari`, `UiShopCoin` and more. If someone renumbers the languages, or adds one and reorders them, every site has to be found by searching for "== 2", which is fragile.

I'll compare against named language values on `Localize`, using `LanguageType.Cn` and `LanguageType.Tw`. I'll cast them to int because `Localize.Language` is an int at all these sites.

I'm choosing not to change `Localize.Language` itself to the enum type. That would ripple into every reader and writer of the value, and probably into however it is saved. That is a bigger change than this readability fix calls for.

I also considered a single helper such as "does this language need Arial". It would shrink each condition further. But it would hide which languages are involved, and it is a separate design decision. Keeping the two explicit comparisons makes each call site a one-for-one, mechanical swap that is easy to review as behaviour-neutral.

The one thing that must hold is that `Cn` has value 2 and `Tw` has value 3 in `Localize`'s language enum. If either differs, Chinese players lose the Arial font and some other language gets it. I need to confirm the enum's members and ordering, or explicit values, before touching the call sites. I shouldn't assume them.

I also need to keep the grouping exact. Each condition stays an OR of two equality tests, with nothing moved into or out of the guarded blocks, so the set of labels switched in each branch is unchanged.

The change has to reach every file with the same literal check, not just this one: the dialogs listed above and whatever else searching for the pattern turns up. Some nearby English comments, for example in `UiShopCoin`, `DialogPresentGet` and `DialogUiShopItemBuyFinish`, still say "Languages 2 and 3". They still hold as long as the values match, but they are worth a look so they don't drift from the named form.

A test should pin the mapping: the enum values for `Cn` and `Tw` cast to int equal 2 and 3. Beyond that, it should check behaviour. For each supported language index, the shop item screen and a sample dialog should put Arial on their labels exactly when the index is 2 or 3. Every other language should keep the prefab font, and this should hold on first build, on page building, and after a status refresh in the `View`, `New` and default branches.